The checkpoint code carries arithmetic noise: the "no lap yet" sentinels for the best and last lap times are written as a multiplication instead of plain -1, and checkpoint setup computes GUI position values that nothing reads. Tidy this so the code says what it means, with no change in behaviour.

In the reset logic, trackTimeBest and trackTimeLast are set to 1 * -1. The comment already states that a negative value means no lap has finished, so writing -1 directly is clearer and yields the same value. In the checkpoint setup loop, startPos, step and guiCheckPointPos are computed, and guiCheckPointPos is advanced on each iteration, but none of them feeds anything the loop does. That includes the checkpoint objects and their materials. It looks like leftover GUI layout work. I'll delete them rather than try to wire them into drawing, because the goal here is cleanup, not new features. guiGfxSize is probably still used elsewhere, so I'm leaving the field alone.

This fits the wider effort of removing redundant casts and noise in Dialog and CampaignMenuHandler. Behaviour should stay identical. A test should confirm two things: after a reset, both lap-time fields read -1 and still count as "no lap yet", and after setup, checkpoint 0 has materialActive while the others have materialInactive.